When the server has no progress tables, the game hangs and the login screen never comes up, because the failed progress-parameter request is retried again at once, forever. A missing or failing table should not block startup. The login screen should still load, and the game should keep retrying at a sensible pace.

In `Login`, `getProgressParameters` calls `ParseCloud.CallFunctionAsync` and, in the continuation, calls itself again straight away whenever the task is faulted. There is no delay and no limit. When the server's configuration lacks the progress tables, every call faults. The continuation probably runs on the same thread, so the next request starts before the frame can finish, and the login scene never shows. `getChipPackageList` has the same immediate retry on fault, so it needs the same treatment. I could cap the retries or give up after the first failure. But the data is still needed once the server comes back. So I'll keep retrying, and wrap each retry in a `Task.Delay` of five seconds, which releases the current call. The completed branch stays guarded by not-faulted, so a failure never reaches the result handling.

The test should reuse `LoginTests.WithServer`, which has to become internal for that. It renames the server's progress-parameters key so the call faults. The test then asserts that `play.Start` returns within a bounded wait, that "login" is the loaded level, and that no "Progressparameters Result:" line is ever logged.